The fallback of 16, used when no LanTick model has been detected yet, is written as a bare number in several places. It appears in setting several outputs, setting all outputs, validating a counter channel and validating a single output. A separate channel-name indexer also hard-codes 16 as its upper bound. These copies can drift apart, and nothing ties them to the model definitions. I want all of them to share one named limit that belongs with the model. Observable behaviour, including the 16-output default, should stay the same.

Right now every place that needs a limit before `_model` is known uses `?? 16`. That covers the pattern size in `SetOutputsAsync`, the entry count in the all-outputs helper, the counter channel check, and the output validation with its comment about narrowing. Elsewhere, the channel-name indexer rejects anything outside 1..16 no matter what the model is. Its comment warns that the parser must supply at least 16 names or the indexer can throw `IndexOutOfRangeException`. Because the same magic number sits in several places, a change in one could leave the others out of step.

I'm adding a `MaxChannels` constant to `LantickModel`, since it describes the device family's ceiling and the model type already owns `OutputCount` and `ChannelCount`. Each `?? 16` becomes `?? LantickModel.MaxChannels`. The indexer bound uses it too. A private constant in each file would leave the duplication spread across files, so I'm not doing that.

The value stays 16, so behaviour doesn't change. That includes the unknown-model `BuildSetPattern` length and the "has outputs 1..{limit}" and "has channels 1..{limit}" messages, which already interpolate the limit. The indexer's message is still the literal "Channel must be in range 1..16." and should probably be interpolated later so it can't go stale. Several comments also still say "16", which is fine while the value matches. Tests should pin down three things with no model detected. Output 16 is accepted and output 17 throws `ArgumentOutOfRangeException`. Counter channel 16 passes and 17 throws. Setting all outputs produces exactly 16 actions. With a detected model, its own counts should still narrow the range.